When the reports view refreshes its statistics, the "analysis in progress" grid can stay visible and the refresh button can stay disabled after the startup analysis ends. The view should return to its idle state, with progress hidden and refresh usable again, once that analysis finishes.

Right now the refresh path starts three threads, one each for memory, storage and startup analysis. Each thread runs its analyze method and then clears its own slot in InProgress. Nothing on the startup thread restores Grid_AnalysisInProgressVisibility or BtnRefreshStatsEnabled. Whatever resets them lives somewhere else, probably inside StartupInfoAnalyze on only some of its paths. So the reset may be skipped when the analysis returns early. I'll need to confirm that by reading StartupInfoAnalyze.

I plan to put the reset in the startup thread's lambda itself: hide the progress grid, enable refresh, then clear InProgress[2]. Putting it here instead of inside each return point of StartupInfoAnalyze means every normal return restores the UI. If the method throws, though, the thread still dies before the reset runs. These are scalar properties, and the existing comment says scalars are set from worker threads directly, so they don't need the dispatcher. I also need to remove any duplicate resets inside StartupInfoAnalyze.

One thing still needs a look. The memory and storage threads may still be running when the startup thread restores the UI, so refresh could be enabled too early. A test should check that after the startup analysis completes, including along an early return, the grid is hidden and refresh is enabled.